A cleanup of the shared helper class is needed. `Combine` builds its result twice and throws the first copy away, and `getUInt32FromTwoUInt16` wraps its arithmetic in redundant casts. Both should be simplified so the code is easier to read and does no wasted work, with results unchanged.

`Combine` concatenates `first` and `second` into a local `ret`, never uses it, and then concatenates them again for the return value. So every call allocates and copies the arrays twice. The register reads in the Modbus code call it repeatedly, so removing the dead local halves that work without changing the result. In `getUInt32FromTwoUInt16`, each operand is already cast to `uint`. The sum of two `uint` values is already `uint`, so the outer cast is noise. I drop only that outer cast and keep the inner operand casts, because those make the shift happen in `uint` rather than `int`. Behaviour on both branches of the `BitConverter.IsLittleEndian` check stays the same.

The same kind of noise shows up elsewhere and goes in this pass too. That means redundant `(ushort)` casts on switch labels and on `WriteSingleRegister` arguments, plus a confusing two-step assignment of `response1`. For the `actualMaxCurrent` argument, dropping the cast only compiles if it is already a ushort, so its declared type still needs a look. Tests should pin down that `Combine` keeps order and length, including empty inputs. They should also check that `getUInt32FromTwoUInt16` puts the `high` word in the upper 16 bits on little-endian hosts, for example with `0xFFFF` values.